Hotkey settings sometimes silently fail to persist. If saving hits an error, the user gets no word that their hotkey changes were lost. If loading a hotkeys file fails partway, the file can stay held open, so a later save cannot replace it. I want failed saves reported to the user and a failed load never to block a later save.

Right now the save method opens a FileStream on settings_path plus "/hotkeys.dat" with FileMode.Create, writes through a DataContractSerializer, and closes the stream by hand. The catch is empty, so any failure is swallowed and the user believes the hotkeys were stored. If WriteObject throws, the Close call is skipped and the handle leaks. Load_HotKeys has the same problem: when ReadObject throws, for example on a corrupt or partial file, the stream stays open. A later save opening the same path with FileMode.Create can then fail, which compounds the silent save failure.

I'll wrap both streams in using blocks so they are disposed on every path. In the load I declare loaded outside the block, since the null checks that follow still need it. For the save I'll report ex.Message through System.Windows.MessageBox, because the changes really are lost and the user should know. I'm leaving the load's own error handling alone here. A test should corrupt hotkeys.dat, call Load_HotKeys and then save, and check that the file is rewritten. A second test should make the save fail, for instance by locking the file, and check that the failure reaches the user instead of vanishing.